Saving new or edited RNC entries through the grid fails or corrupts the data. The company name is sent to the database as an integer even though it is text. Inserts and updates of company names need to save correctly, because the new invoice form relies on these names.

The data adapter's insert and update commands bind @rncCompanyName, sourced from the "Nombre Compania" column, as SqlDbType.Int. That column holds a company name, which is text. When the adapter pushes a row, SQL Server probably fails to convert it to an integer, so any save with a real name fails. The @rncNumber parameters and the @rncNumber_old match parameter are already SqlDbType.Char with size 0, so I give the name the same type and size in both commands. I could pick VarChar or NVarChar instead, but I'll stay with Char to match the neighbouring parameters. I still want to check the real column type in the table.

I should also check whether a delete or select command binds the name anywhere else. A test should insert a row with a non-numeric company name, then rename it, and confirm that both values read back unchanged.